Several local variables in the SlimeBlobClickHandler geometry lesson modes have names that say the wrong thing. In the law-of-cosines mode, the value named `side` holds c², not a side length. In the vector-arrow drawing, `drop` is really the half-angle of the arrowhead. These names make the maths harder to check and invite mistakes, for example taking `side` for the length itself. The ask is to rename such locals so each name states what the value is. Drawing, status text and pass conditions must stay exactly the same.

The law-of-cosines mode uses the fixed sides 6 and 8. It computes 100 − 96·cos(a) into a float called `side`. It then takes Mathf.Sqrt of that value twice: once for the on-canvas "c = " label and once for the "c ≈" part of the status. It also prints the value itself, rounded to one decimal, as the right-hand side of "c² = …". So the variable is c² and never a side. Even the comment says "side = 100, so c = 10", which reads oddly. I'll call it `cSquared` and change the comment to match. The expression and the rounding stay as they are, and so does the return condition `a>f[0]`.

In the arrow code, a `const float drop=25f` is passed with opposite signs to Rot on the unit vector pointing back to the origin. That gives the two barbs of the arrowhead, each 0.7 long. The value is an angle in degrees measured off the shaft, so `headAngle` says what it is. The guard `P.sqrMagnitude>0.1f` stays. It skips the arrowhead near the origin, where normalising would be meaningless, and nothing about that edge case changes.

I'm doing renames only. I considered also pulling 100f and 96f into named constants, but the comment already derives them from 6 and 8. The scope here is names that mislead, not restructuring. The same pass is going through the sibling partial files of this class. The gravity mode gets `sliderValue` and `ballColour`, Pascal gets `n` and `k`, the secant gets `secantSlope`, and the click cases get `line` and `point`, so the wording is consistent. Every one of these is a local or a parameter, so no callers outside the method need to change. I should still check that no other method in the partial class has a field named `cSquared` or `headAngle` that the new locals would shadow.

Since behaviour must not change, the useful test is a regression check. At a = 90 the status string should still read "c² = … = 100" and "c ≈ 10". The pass result should flip only when the angle strictly exceeds f[0]. The arrowhead should still appear at ±25° for points away from the origin and be left out close to it. It also needs a compile of the whole partial class.